In the sun pickup's fly-to-counter code, the local that holds the counter's world position is called `vector3`. The name only repeats its type, so the Lerp and the distance check that destroys the sun are harder to read than they need to be. Give it a name that says what it holds, with no change in behaviour.

When the sun is flying to the counter, the code converts the screen position of the UI sun box (`UI_阳光框`) to a world point with `Camera.main.ScreenToWorldPoint`. It sets z to zero and lerps the transform toward that point at `Time.deltaTime * 3f`. It destroys the object once `Vector3.Distance` to that point is under 1. The local carrying this target is named `vector3`, which reads almost like the type and tells nothing about what it is. I'll rename it to describe the sun-box position, and keep to the Chinese naming the surrounding fields already use.

This is a pure rename of one local. The ScreenToWorldPoint call, the z reset, the lerp factor and the `< 1` threshold all stay the same. Every use sits inside this one block: the assignment, the z write, the Lerp and the distance check. I have to catch all four, or the build breaks. The same cleanup is going into other scripts, where placeholder locals like `bool_anycaonima`, `int_` and `i1` get meaningful names. Nothing new needs testing. A quick check that collected sun still flies to the counter and disappears near it is enough.